The test base class and a restart-style test each repeat the same reflection-based reset of the game's process-wide statics, the UnityAsync init flag and the async scheduler. Any test that simulates a fresh player launch should get that reset from one shared place, so the copies cannot drift apart.

Right now the GameTest constructor resets UnityHost, then uses reflection to set the private static _isInit on UnityAsync back to false and clears AsyncScheduler.Instance. A derived test has its own Restart method that repeats exactly those two statements before calling SampleGame.Start(dataPath). That is why it carries its own imports for reflection and the async namespaces. If the set of statics the game keeps across scenes grows, someone has to remember to update both copies. A missed one would leave a "restart" test running against stale scheduler state.

I'll lift the two statements into a protected static helper on GameTest. The constructor calls it, and so does the derived Restart, which then no longer needs the System.Reflection and async usings. I'm making it static because it touches only static state and needs no instance. The comment moves onto the helper and now talks about any "start", not just a new test. Behaviour should stay the same: same field name, same binding flags, same Clear call. Other tests that inline this reset still need a look. The existing restart test should still pass, and that shows the reset still works when called from the helper.